PY_DBACCESS hides failures. When an update fails, for example because a column is unknown or the database rejects the value, the caller's message still shows no error. Callers such as the payroll control update then report success even though nothing changed. A read through getData_SQL that fails returns quietly with nothing. Saves made through the shorter getData overloads also record no user. Failed updates should put an error into the caller's message, failed reads should surface to the caller, and saves should carry the signed-in user.

Today the two shorter getData overloads pass null for the user into the full 6-argument-plus-user method. So a Save made through them has no user to stamp. PY_PARAM calls the overload that takes _data_update, probably among other callers. The full getData wraps its work in a catch that discards the exception. The SolreraMessage passed by ref keeps whatever type and text it had before. Further down, a second catch in the read path is also empty, so the method returns data as it stood when the exception hit.

I'll have both overloads pass SolreraPrincipal.getUser() in place of null. That needs the Core.Security using. In the getData catch I'll bind the exception, set _msg.type to MessageType.Error, and set _msg.text from the deepest message I can reach. That is e.Message, or the inner exception's message, or the inner-inner exception's message, which is where the database text usually sits. I'm writing into the message and not rethrowing because callers already pass a ref message and can check its type. PY_PARAM's payroll control update has to start checking msg.type == MessageType.Error after its Update call and mark the result failed. For the read path, an empty rethrow is the honest choice: there is no message parameter there to fill.

A test should set the principal from a token, save a row into SMENU through the short overload, and confirm the row exists and msg.text stays null. It should then update with a nonexistent column and assert an Error type with text naming the column. It should also assert that getData_SQL with that bad column throws. A second test should show that a refused payroll control update reports failure and leaves the status unchanged.